The settings-field kind enum carries fifteen alias names (Pole, Parametr, Int, Tekst, Bool and others), and every one of them equals ZwyklePole. Call sites mix these names freely, so readers wrongly assume the kinds differ. Each plain parameter row should be named by the single kind it really is.

Today RodzajPolaUstawien defines ZwyklePole, PoleSlownikaAktywne, PoleSlownikaNieaktywne and OknoPowiadomienia. After them it lists a block of aliases, from Pole and PoleUstawien to Int, Liczba, Tekst and String, and each one is set equal to ZwyklePole. They mean nothing extra. A value stored as RodzajPolaUstawien.Int cannot be told apart from one stored as Tekst. Still, the names suggest typed settings, and a caller can easily believe that switching Tekst to Int changes how a value is read.

I am deleting the aliases rather than marking them obsolete. Keeping them, even deprecated, would leave the same false hint in place. Every caller that uses an alias must switch to ZwyklePole. That includes the Liczba and Tekst helpers in the production settings class and the RI_DrukarkaWZ and RI_KopieWZ fields. The numeric value stays the same, so stored data and reading do not change. A build across the whole solution will show any remaining alias use, and a test should check that those settings still load and save the same values.